When a request gets a 401, the add load-out and join load-out pages each have their own copy of the token-refresh-or-login handling, and the load-out history page has yet another. These copies can drift apart, and the history page's version already differs from the other two. All three pages should share one 401 behavior, so a lapsed session is handled the same way everywhere.

In this view model, two places react to a 401: a switch case and an else-if on `response?.Code`. Both await a private static `RefreshTokenOrLogin`. That helper awaits `Utility.ServiceProvider.RefreshToken()`. If the result is null or its Code is not 200, it replaces `Application.Current.MainPage` with a `NavigationPage` around `LoginPage`. The join load-out view model has an identical private copy. `LoadOutHistoryViewModel` has its own private static version, which first checks `Utility.CheckConnection()`. So the three pages do not behave quite the same.

I will make the history view model's method `internal` with a short doc comment, delete the two copies, and point every 401 branch at `LoadOutHistoryViewModel.RefreshTokenOrLogin()`. The `BELVEVAN.View.LoginView` using then goes unused here and in the join file, so it comes out. I could move the helper into `Utility` instead, but widening the existing method avoids a new home and keeps it inside the assembly. One thing still needs a look: the history version's branch when there is no connection. These pages will now get that behavior too. Tests should check that a failed refresh goes to the login page, that a successful refresh stays on the current page, and that the offline path matches the history page.